When pump settings are read back from the serializer, two comments disagree: one says the setters recompute the Specified flags, the other says the PumpActualState setter does not. A redundant final recomputation also follows. The read-back should tell one consistent, correct story without duplicate work.

OnCopyFromSerializer copies the simple members first, such as PumpSwitchState, PumpActualState and the solvent channels, and then reads nested blocks based on the Specified flags. The opening comment says the setters have already recomputed those flags by that point. The closing comment says the PumpActualState setter does not recompute them, and it justifies a trailing UpdateExecutionSpecified() call on that basis. Both cannot be true. The flags probably come out right as soon as the simple members are assigned, which makes the trailing call a second recomputation after the nested blocks are already decided. Before dropping it, I still need to check that the PumpActualState setter actually triggers the recomputation. I also need to check that UpdateExecutionSpecified reads only values assigned before the nested blocks, such as SolventChannelBSpecified, not anything assigned later.

If that holds, I remove the trailing call and its false comment. I also reword the opening comment so it says the flags are recomputed from the simple members, without claiming which setter does it. I don't keep the call "just in case", because that hides which comment is true. A test should deserialize settings with different PumpActualState values and confirm that the execution Specified flags, and the nested blocks read, match what the values imply.